The bank transfer totals in the bank lists are wrong. Both the list that shows each bank's PaySum (pay minus receive) and the one that shows its RecieveSum (receive minus pay) give figures that do not match the transfers actually recorded for that bank. Banks with clear transfer activity show nothing or unrelated amounts. Each bank's sums should come only from the BankTransfer payments linked to that bank. Users rely on these figures to see how much money moved through each bank account, so the lists need to be correct.

Both methods build one query over Banks, aliased c. Each bank row has a computed column made of two scalar subqueries against Payments. Each subquery sums Pay or Receive where TransType equals the BankTransfer constant and "ID = BankID". The problem is that unqualified ID inside a subquery over Payments resolves to Payments.ID, not to the outer Banks row. So the condition compares a payment's own ID with its own BankID. The subquery is not tied to the current bank at all. It picks up whichever transfer payments happen to have matching ID and BankID values, and it gives the same result for every bank.

The fix is to make the outer reference explicit by writing c.ID = BankID in all four subqueries, two in each method. The outer FROM already declares the alias c, so no other part of the query changes. I could instead alias Payments inside each subquery. I could also rewrite the sums as a join with GROUP BY. A rewrite would mean reworking how SortExpression and GetDateCmd add the sort and the date range, and I have not checked how GetDateCmd injects the date filter. Qualifying the outer column is the smallest change that makes the correlation right, and it leaves the sort and date handling alone. BankID stays unqualified. Since Banks is aliased, I expect it to resolve to Payments, but that is worth confirming in Access.

A bank with transfers in only one direction may get a NULL from one SUM, and then the difference may be NULL. This change does not touch that behaviour. I will still check how the reader code after the query handles a NULL value, because the corrected correlation makes such banks likelier to appear. The other methods in this file that build similar subqueries still need a look for the same unqualified ID.

A test should set up two banks with different BankTransfer payments. It should check that each bank's PaySum and RecieveSum equal exactly its own pay and receive difference, and that the two banks no longer share a value. It should also include a payment whose ID coincidentally equals its BankID, to make sure that coincidence no longer decides the result.